Setting the keyboard type on the lookup list's search bar has two separate paths. The custom keyboard setting is stored apart from the search bar's standard Keyboard, so the two can disagree, and it depends on the renderer reading it. Setting either one should give the same keyboard on every platform, with a single value behind it.

Right now talrarelSearchBar declares its own SearchBarInputTypeProperty, a Keyboard-typed bindable property defaulting to null. SearchBarInputType reads and writes that property, and the class summary says the renderer reads the keyboard settings from it. SearchBar already has a Keyboard property. So a page that sets Keyboard directly and a page that sets SearchBarInputType end up with two unrelated values. Whatever the platform renderer does with the custom one probably competes with the built-in handling. I'll drop the separate bindable property and make SearchBarInputType a plain forwarding wrapper over Keyboard. Existing callers keep compiling, and there is only one value. The other option, keeping the bindable property and syncing it with Keyboard through property-changed callbacks, keeps two copies that can still drift.

A catch: anything that referenced SearchBarInputTypeProperty, such as XAML bindings or the renderers, now has to use KeyboardProperty or Keyboard. Those places still need a look and need updating, and the renderer's keyboard code can probably be deleted. I'll update the summary to say the renderer only reads the icon settings. A test should check that setting SearchBarInputType changes Keyboard, that setting Keyboard is reflected in SearchBarInputType, and that the default is SearchBar's own default rather than null.